The language loaders for the tool UIs each read every label through the XML helper's GetNodeValue. The helper takes its result by reference, so callers must set up a variable first and reuse it from read to read. A missing node may then leave the previous label in place and store it under the wrong key. The same doubt covers the CurrentLanguage read. Each read should always produce its own result, with no dependence on what the variable held before. Callers need a clear contract, and a stale label should not be able to show up silently in the UI.

Today this loader reads CurrentLanguage into temp, picks English only on an exact, case-sensitive match, and otherwise falls through to Chinese. It then fills mChineseLang and afterwards mEnglishLang. For each key such as mLength, mWidth, mThreshold through mPixelSize, it calls mXmlOp.GetNodeValue with a path under ToolUILanguageRoot.Chinese.ToolMeasure or ToolUILanguageRoot.English.ToolMeasure, then adds whatever the shared local node holds. Every read goes through a ref parameter. As a result the caller's variable is an input as well as an output, and node carries state from one label to the next.

That is the root of the trouble. With ref, the compiler does not require GetNodeValue to write the argument on every path. A caller can't tell from the signature whether a missing node writes null or leaves the old string alone. One of the sibling loaders even carries a comment warning that if GetNodeValue leaves tmpstr unchanged on a missing node, the previous label is stored under the new key. This file's own comment assumes the opposite, that whatever the call leaves behind, null included, gets stored. Two readings of one contract is the bug I want to close.

I'm switching the parameter to out rather than clearing node to null before each read. Clearing before each read would mean dozens of extra lines across every loader, and any new loader could forget the reset. Out puts the guarantee in the signature. The compiler forces the helper to assign on every return path, and callers no longer depend on the incoming value at all. The loaders keep their shape. Each call site only swaps the ref keyword for out, in this file for temp and for every node read, and in the other loaders for tmpLanguage, tmpString, str and tmpstr.

The helper's method body also has to change, since with out it must assign before every return, including any early exit for a missing node or a failed lookup. I still need to look at what it assigns in those paths. Probably null is the right choice, which matches how this file already talks about null labels surfacing as null properties. Every other caller of GetNodeValue across the project also needs updating, or the build breaks. That is useful, because the compiler will find them all for me. Any existing initializers on the locals become redundant but harmless.

Some behaviour must stay as it is. The language choice still falls back to Chinese for anything but an exact English match, and in the sibling loaders anything other than English, Russian or German still means Chinese. Dictionary.Add still throws on a duplicate key, so a second call keeps the first load's labels, and an exception in the Chinese block still leaves the English table empty. Null values are still accepted by the dictionary. None of that depends on ref versus out.

A test should load a file where one ToolMeasure label is missing in between two present ones. It should assert that the missing key maps to whatever the helper now assigns, likely null, and not to the preceding label. A second case should drop the CurrentLanguage node and confirm the loader still selects Chinese. A third should check that a complete file still yields the expected strings for both languages.